The types of the multi-instance block accessors are being loosened, so call sites that read the F-block extension straight off `MultiInstanceBlock` or `MultiInstance.Block` stop compiling. The array B-signature wiring supply must keep passing the same library part display name.

Today this supplier calls `GetFBlockExtension<IFLibraryBlock>()` directly on `MemberSupply.DataMember.Parent.MultiInstanceBlock` to get `LibraryPartDisplayName`. It passes that name to `m_ArrayBSignaturesValueSupplier.GetValues` together with the data block, the secondary target member name and the B-signature type attribute. Once the declared type of that property becomes something more general than `IFBlock`, the extension members are probably no longer reachable through it, and this line breaks. The same pattern appears wherever `MultiInstanceBlock` or `MultiInstance.Block` is dereferenced for `FBlockExtension` or `GetFBlockExtension`, so those sites in the driver schema, coded-block, block-name check and cover-channel code need the same treatment. The rest of the project still needs checking for further uses.

I cast explicitly to `IFBlock` at the use site. I don't push the extension members back onto the general interface, because that would undo the narrowing. I also don't use an `as` check. At runtime the block here should always be an F-block, and if it isn't, an immediate `InvalidCastException` is clearer than a null flowing into `GetValues`. A test should confirm that the display name passed to `GetValues` is unchanged for a library multi-instance.